The toggle-button column builds its cell panel with its own copy of the button column's layout code: the left separator, the optional right separator, the row-height binding and the visibility binding. The two copies have already drifted. The toggle copy applies IsVisibleBinding without the null check that the button column has. Any later fix to the separators or bindings has to be made twice. The toggle cell should get exactly the same action-panel layout as the button cell from one shared place, and should look and behave as it does now.

Today the toggle column's GenerateActionControl creates a DockPanel by hand. It binds Visibility to IsVisibleBinding unconditionally and binds Height to the ActualHeight of the ancestor LanreLixDataGridRow. It then adds a vertical separator docked left, and a vertical separator docked right. The right separator's visibility comes from HasAdditionalActionOnTheRightBinding, or otherwise from an inverted bool-to-visibility binding on HasAdditionalActionOnTheRightProperty. Finally the ToggleButton is added to fill the rest. The button column's GenerateActionControl does the same work but guards IsVisibleBinding against null. It also hooks Loaded and Unloaded on the panel for its mouse handlers.

I plan to split the button column's method in two. One part is a protected helper that only builds the panel with its separators and bindings. The other is the override, which calls that helper, attaches the Loaded and Unloaded handlers and adds the button. The toggle column then calls the same helper and adds its ToggleButton last. I keep the mouse handlers out of the helper on purpose. The toggle panel never had them, and moving them in would quietly add button-column click handling to toggle cells. I also keep the helper returning a DockPanel rather than a FrameworkElement, because callers have to add children to it.

With this change the toggle cell takes on the null guard on IsVisibleBinding. That changes behaviour only if ApplyBinding did something with a null binding, which still needs a look. Tests should pin down three things. A toggle cell should still have its left separator. The right separator should collapse according to HasAdditionalActionOnTheRight. The toggle button should fill the space between the separators. A toggle panel should carry no Loaded or Unloaded mouse handlers, and a null IsVisibleBinding should leave the panel visible.